CaseFolding still loads its embedded case-folding data through the old JsonEmbeds helper in the Lornetec.Bind.Text.Embedded namespace, which the shared embedded-JSON loading is being moved away from. It should load through the current shared helper, and it should keep loading the same "Find.CaseFolding.json" data.

Today CaseFolding.LoadTable calls JsonEmbeds.EmbeddedJson<Table>("Find.CaseFolding.json"), which is why the file imports Lornetec.Bind.Text.Embedded. The embedded-JSON loading is meant to go through a single EmbeddedJson type with a generic Load<T> method, so this call switches to EmbeddedJson.Load<Table> with the same resource name. Once JsonEmbeds is no longer referenced, the Embedded using becomes dead, so I drop it. The call then relies on EmbeddedJson resolving from Lornetec.Bind.Text or the usings already present. I still need to check where EmbeddedJson lives, and whether Load resolves resource names the same way, with the same relative prefix, as the old helper did. Otherwise "Find.CaseFolding.json" could silently miss.

Nothing else in the class changes. The lazy first-use loading and the dictionaries built from the Table stay as they are. Other callers of JsonEmbeds have to move as well before the old helper can go; those still need a look. A test should load the case-folding table and check that a known fold class, such as an ASCII letter pair, comes back populated. That confirms the resource is still found through the new loader.